The shop scene code still names marketplace items through the short alias `Cus`. That alias is a global using that points at `MarketplaceItem`, and it hides what the package and SKU loops actually handle. We want to retire the alias so the code uses the real type name everywhere. The shop's package browsing, bot lookup, item price resolution and package SKU matching should keep working exactly as they do now, and the code should read clearly to anyone maintaining it.

In the shop scene, several places declare locals as `Cus`. These are the indexed loop over `packageSKU.Items`, the foreach that scans package items to find a bot UID, the lookup of an item within a SKU found by `GetSkuByItemExternalId`, the `b.Items` lookup that sets `item.rmtc`, and the `Where` filter over package items near the `packages` point of sale. Every one of them only reads `ItemExternalId` or tests for null. `Cus` is just a global using alias for `MarketplaceItem`, the same way `MTXVirtualItem` is, so renaming it in declarations changes no behaviour.

The alias is declared in the global usings file, so removing it means every user must switch at once or the build breaks. That includes the `BitStreamCodec.Add<Cus>(Cus.RpcDeserializer, ...)` registration in `MTXProviderClient`, which has to become `MarketplaceItem`. I could redirect these uses to the surviving `MTXVirtualItem` alias, but that only swaps one opaque name for another. Using the concrete type is clearer. I'm leaving `Cys`, `Cvs` and `Cxs` alone for now, since their meaning is less obvious and they are out of scope.

Local variable names such as `cus` and `sku` can stay. They are only identifiers, and renaming them would widen the change for no gain. After the edit I need a project-wide search for any remaining `Cus` type references, because anything missed will fail to compile. There is no runtime behaviour to test. A clean build is the real check, plus a quick pass through the shop's package and item screens to confirm that prices and bundle contents still resolve.